The management hardening view has to build against the renamed protocol and vulnerability enums. InsecureProtocol.SnmpV2Write is now InsecureProtocol.Snmp, and the vulnerability names have changed as well. The SNMP fill option should keep feeding the same protocol entry so that hardening still works as before.

Right now the fill step passes InsecureProtocol.SnmpV2Write along with Snmpv2WriteFillOption.Value to ApplyFillProtocol. The enum is being renamed to InsecureProtocol.Snmp. The related view model code also maps Vulnerability.DefaultSnmpCommunity onto Snmp, so this reference will stop compiling and has to follow. In this call I'm changing only the enum member. The option property keeps the name Snmpv2WriteFillOption, and the SnmpV2WriteCommunityDisabled flag elsewhere keeps its name too. Renaming the UI-facing properties would spread into bindings I'd have to check separately. The using for DorroZa.Gui.Common looks unused in this file, so I'm dropping it. That still needs a build to confirm nothing else here depends on it.

Every other place that compares against the SNMP protocol has to move together with this one: the "any device has SNMP" check, the policy flag mapping, and MakeVulnerableProtocol. Otherwise the fill option would target an entry that no device carries. A test should confirm that a device reporting the default SNMP community vulnerability gets its Snmp protocol entry set from the SNMP fill option.